ShipView has a few small code-quality blemishes. The parameter of SetVisible is misspelled "visiblity". The rotation update has a stray double semicolon. The local variable used when the ship mesh rotates back toward neutral has the unclear name "rotant". Please clean these up so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

SetVisible takes a bool named visiblity. It checks that value together with hud and hud.shipPoints before showing a fresh marker copy. In the tilt logic, while input is held, the mesh rotates by rotateSpeed * Time.deltaTime and angleRotated grows by the same amount. That statement ends with an extra empty semicolon. With no input, a local called rotant holds the return step. It is rotateSpeed * Time.deltaTime * -Mathf.Sign(angleRotated), doubled, then applied to both the transform and angleRotated, with a snap to zero via Utils.IsCloseTo within 0.25. None of this is wrong at runtime. The names and the stray semicolon just hurt readability.

I rename the parameter to visibility and update its one use inside the method. C# callers pass it by position, so other call sites probably do not change. Named arguments would break, so a quick search for "visiblity:" is worth doing. I rename rotant to step, since it is the per-frame rotation step, and remove the extra semicolon. These are pure renames. No test should see a difference: rotation amounts, the doubled return speed and the snap-to-zero threshold all stay as they are.